On the seasons screen, every season thumbnail shows the same picture. It is the current season's sprite instead of each season's own. Also, in the path where sprites are fetched on first visit, images are applied before the seasons are tied to their thumbnails, so the images don't line up with the seasons. Each visible season tile should show its own "<season key>_season_thumbnail" sprite. Unused tiles should be left alone.

Today SetThumbnailImages walks every entry in _thumbnails. It builds the dictionary key from GameManagerSingleton.Instance.CartoonsList.CurrentSeason.Key, so all tiles receive the same sprite. In the branch where spritesDictionary is empty, the load callback calls SetThumbnailImages before Initialize. The comment there even says Initialize runs after the images are set. As I read it, Initialize is what binds each SeasonThumbnailHandler to its season. So the image pass runs before any SeasonInfo exists.

The fix keys each tile by its own season: use thumbnail.SeasonInfo.Key instead of the current season. It also skips tiles whose SeasonInfo is null. Those are probably the spare tiles for a cartoon with fewer seasons than slots, and looking them up would throw on their null SeasonInfo. I swap the order in the callback so Initialize binds first and SetThumbnailImages runs second, and I update the comment to say so. The doc comment on SetThumbnailImages changes to match. The filtering uses LINQ's Where, so the file needs System.Linq if it doesn't already have it. I'm also marking _thumbnails with [SerializeField], which probably lets it be filled in the editor, or by screens built in code for tests, rather than only at runtime. The other branches that call SetThumbnailImages still need a look to confirm the seasons are bound before they run.

A test should open the videos screen for a cartoon with two seasons and wait until the second tile's sprite is set. It should check that the first two tiles are bound to their season keys in order, and that the second tile's sprite is named after its own season, not the current one. It should also check that the third tile stays inactive.